Several App test classes each carry their own copy of the same helper that paints a small one-colour PNG into the test's temp folder. Only the size and colour differ. The copies should become one shared helper so that the tests stop duplicating SkiaSharp code and stay consistent.

ToolbarPageTests has a private Picture(name) that builds a 16×16 SKBitmap, erases it to Crimson, encodes it as PNG at quality 100 and writes it under _folder. DropDockTests, JobsPageTests and HomePageTests repeat the same steps with other sizes (32, 16, 24) and colours (Teal, Teal, Orange). The variation looks accidental. The tests only need a real PNG file on disk to feed into conversions and pages. I'm going to add one static helper beside TestApp in the assembly-level setup file, which already references Avalonia and Skia setup. It will write a fixed 16×16 Teal picture. Each class keeps a one-line Picture(name) that forwards with its own _folder, so no call site changes.

After that, the `using SkiaSharp` in each test file becomes dead and can go. The setup file gains that import. The one thing to check is whether any assertion in these classes depends on a specific dimension or colour, for example an expected pixel size after conversion, or Crimson in the toolbar test. Such a check would probably fail once every picture is 16×16 Teal. If one turns up, that test needs its own picture or the helper needs parameters. Running the four classes afterwards should show that nothing relied on the old values.